If the connection is closed from another thread, for example when the network manager is torn down, while frames are still arriving, the client can crash the whole process. A close that lands in the middle of receive handling, or just as a send or receive finishes, corrupts or trips over the receive state and throws on a background callback. Closing at any moment should be harmless: the client should shut down cleanly and be able to reconnect and receive again. This matters because disconnect and reconnect happen during normal play and must never bring the game down.

Today `RecvComplete` runs on an I/O completion thread. It adds the received byte count to `m_Recv.Offset`, then loops over whole packets. Each pass reads a `TCP_HEADER` from the start of `m_Recv.Buff` and checks the version, size, CRC and sequence. It then shifts the remaining bytes to index 0 with `Buffer.BlockCopy`. At the end it calls `RecvPost` to read more, or `Close` on any failure. `Close` clears `m_Send` inside its own block, but it then calls `m_Recv.Clear()` with no synchronisation at all. Nothing stops a teardown thread from resetting the receive buffer between the `Offset` arithmetic and a `BlockCopy`. That can give negative or out-of-range lengths, which throw on a thread nobody catches.

A second crash path is the re-arm after a close. `RecvPost` and `SendPost` catch `SocketException`, but only `RecvComplete` itself handles `ObjectDisposedException`. If the socket is disposed right after the last receive or send completes, the next begin call throws `ObjectDisposedException` out of the callback. That exception also kills the process.

I plan to serialise `Close`'s clearing of `m_Recv` with the packet-processing loop by locking on `m_Recv` in both places. Another option would be a "closing" flag checked at several points in the loop. That still leaves windows between each check and the buffer access, so a single lock around the whole parse is simpler to reason about. `Close` is itself called from inside the parse loop. C# `lock` is re-entrant on the same thread, so that nested call does not deadlock. I also have to check lock order. `Close` touches its `m_Send` block first and `m_Recv` afterwards, and the closing brace suggests the first block has already ended by then, but I still need to confirm they are never nested. `OnRecv` now runs while `m_Recv` is held. If a handler calls `Send`, that path takes whatever guards `m_Send`, so I need to confirm no other path holds that and then waits on `m_Recv`. For `RecvPost` and `SendPost` I will simply swallow `ObjectDisposedException`. Reaching that catch means `Close` has already run, so there is nothing left to do.

One edge case remains. `EndReceive` may succeed just before another thread's `Close`, and the lock may then be acquired only after the buffer was cleared. In that case the loop works on a reset buffer. The likely outcome is a failed version, CRC or sequence check that leads to another `Close`, or a `RecvPost` on a disposed socket, which now ends quietly. So `Close` probably needs to tolerate being called twice, and I should verify that `OnClose` behaves sensibly on a repeat call.

The re-indentation of the parse body is only the effect of wrapping it in the lock. The header checks, the size bounds against `m_Recv.BuffSize`, the CRC check, the `AddSeq` comparison and the shifting logic all stay exactly as they are.

The test needs to hit the race repeatedly. Over 500 iterations, a peer thread sends 20 framed heartbeats while the main thread spins a varying amount and then calls `Global.NetworkMgr.Delete()`. The test then joins the sender, closes the peer, reconnects and accepts a fresh socket. It waits until an `ON_CONNECT` packet shows up in `Global.RecvParser.m_PacketQueue`, then clears the queue. The important checks are that the process survives every iteration and that each reconnect still produces a working client.